The error-handling blocks in CHotStrategyFinder, and the matching blocks across the other classes and forms, read native exception details inside their Catch filters. On the runtime we now target, that call is probably unavailable or unsupported. The likely result is that the handlers never run and exceptions escape instead of being logged. Every one of these handlers should once again catch the exception and log it through LogError with its stack trace, even if the native exception info is no longer captured. The aim is that failures are recorded instead of crashing the caller.

Every public entry point in CHotStrategyFinder wraps its work in a Try whose Catch has a When clause calling FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sError. The covered points include the settings dialog, RunAnalysis, progress disposal, the UI handle setup, result saving, location and size changes, InvalidatePicBox, progress updates and the profile name property. Only exceptions for which the filter returns True reach the handler. The handler then calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sError.

The problem is the argument, not the handlers. Marshal.GetExceptionPointers is probably not supported on the runtime this code now runs under. If evaluating it throws inside a When clause, the runtime treats the filter as False. The original exception then keeps propagating as though no Catch existed. Every one of these handlers would silently stop logging, and exceptions would reach whatever is above us: the host, a form event, or the process itself. Nothing in the handler bodies needs to change. The filter expression is what fails.

The code suggests two ways out. The first is to drop the When clause entirely and catch everything. That would change which exceptions each block accepts, because FilterNativeException currently decides that, and some handlers deliberately let others propagate to the caller. The second is to keep calling FilterNativeException but pass IntPtr.Zero for the pointer argument. That preserves the filter's decision logic and the sError text it builds, and it only gives up the native exception record. I am choosing IntPtr.Zero, and applying the same substitution in the other classes and forms that use this pattern, so behaviour stays uniform everywhere.

The key thing to confirm is that FilterNativeException tolerates a zero pointer. It must not dereference the pointer, throw, or return False just because the pointer is empty. If it throws, we are back to the filter failing silently. It probably needs a look so that a null pointer yields a short note in sError and the usual True/False decision. I also want to check that the "NATIVE EXCEPTION INFO/STACK:" section still reads sensibly when it has no native details.

Some handlers fall off the end without a Return. Examples are the profile name property and the boolean setup routine that returns True on success. These keep returning their default value after logging, the same as before. The fix only matters if the handler is actually reached again. Comments elsewhere that describe reading native exception details during the filter may no longer describe what happens, so those probably need a look too. Any remaining Imports of System.Runtime.InteropServices that existed only for this call can likely go, once I confirm nothing else in the file uses Marshal.

A test should force an exception inside one of these wrapped members, for example by making moStrategyFinderUI Nothing before setting Location. It should then assert that the exception does not escape, and that LogError receives the exception with the native-info section present. A second check should call FilterNativeException directly with IntPtr.Zero and confirm it returns normally, sets sError without throwing, and accepts the same exceptions it accepted before.